The food purchase request builder takes its price argument under the name `gold`. The same value is also sent as a friend-point price when `isFpoint` is true, so the name misleads readers and callers. Rename it so it describes what is passed, with no change to the request that gets built.

`FoodBuy.MakeInput` builds a `food_buy` element with a `type` attribute. It writes the price under either `friend_point` or `gold`, depending on `isFpoint`, and passes the string through without parsing. Calling the parameter `gold` only fits one of those two branches. When `isFpoint` is true, the code reads as if gold were being sent as friend points. I'll rename it to `price`, since that covers both currencies and matches the existing comment, which already calls the value "the price". I'm not splitting the method into two or adding an enum: the behaviour is right, and only the name is wrong.

This fits the same naming cleanup in the friend-break, item-call and friend-request-list code. The rename changes no XML output. Callers that pass arguments by position are unaffected, but any caller using the named argument `gold:` will stop compiling. I still need to search the project for that. A test should check both branches: with `isFpoint` false the value lands only in `gold`, and with it true the value lands only in `friend_point`, never both, and the string is unchanged.